The auto-scaling data provider in the log graphing code no longer builds against the graph and log libraries it wraps. It names types the libraries do not offer under those names, takes a graph settings object and a UI invoker of types the stacked graph no longer hands out, and does not supply the data-source members under the names the graph's source interface declares. It should compile and plug into the stacked line graph as its data source again, with its scaling, follow and freeze behaviour unchanged. This matters because without it no log graph can be shown.

Right now AutoScalingDataProvider is written against readable names: IDataProvider, AxisAutoScaler, LogOptions, LogRow, ValueRange, GraphLine, Unit and others. It also holds a GraphSettings and a UiThreading.IUiInvoker, and the constructor takes both. The libraries it sits on expose most of these types only under unclear long names in the CALLETO, DRARENEX and MELTALIO namespaces. The stacked graph now passes a GraphLayouts.IStackedLineGraphSettings and a BJKOPJAHAAHNHCKPCPMLJHGOKMDCOOEJAHLE.IUpdateDispatcher. So the file does not resolve its own types, and the constructor no longer matches what callers have.

I could rewrite the whole class body with the long names. The class is around 800 lines, and doing that would make every scaling rule harder to read and review. A better way is a block of using aliases at the top of the file. Each readable name then points at the real type: IDataProvider to the graph-source interface, IAutoScaleProvider to the interface the stacked log graph shares, AxisSide to the component enum, and so on. The body keeps compiling under its current names. Only the two field types and the matching constructor parameters truly change, because they are different abstractions rather than renamed ones.

Method calls are the same problem one level down. The body calls GetOrigin, GetXOffset, GetUnitHandler, GetXAxisSettings, ScaleXAxis, ScaleYAxis, GetYRange, GetColumnIndexMap, GetValues and similar. These are readable names for members the library types expose as properties or under unclear names. Small static classes (GraphSourceExtensions, LogExtensions, LogValueHelper, RangeHelper) map them across, so the call sites stay as they are.

The other direction is the interface this class implements. The graph source declares AnchorPoint, LineWidth, Scale, Converter and UpdateAxisUnit. The class probably exposes its own origin, x-offset, unit-handler and x-axis-settings accessors under readable names. I will add explicit implementations of those interface members that forward to the class's own accessors, and let UpdateAxisUnit go straight to the wrapped dataProvider. Explicit implementation keeps these members off the class's public surface, so they cannot clash with its own methods. It also keeps the odd naming inside the interface. LineWidth is the one to watch: it carries the X offset, not a stroke width. Its getter and setter must map to GetXOffset and SetXOffset and to nothing else. AnchorPoint maps to both the get and set of the origin. Scale and Converter are get-only, and I should keep them that way. UpdateAxisUnit bypasses this wrapper's own logic. I still need to check whether a unit change should also reset the recorded previous ranges, so that the next pass does not read the converted axis as hand-zoomed.

Beyond this file, every place that constructs AutoScalingDataProvider has to pass the new settings and dispatcher types, and I need to check those call sites. One neighbouring file loses a wildcard namespace import in favour of a single ShapeType alias, probably to stop a name clash once these aliases exist. Any other file that pulls in the same namespaces needs the same check. The constructor still starts prevXRange at the NaN range, so the "nothing recorded yet" rule is left as it is.

A test should treat the provider through the IDataProvider interface. Setting AnchorPoint must change what GetOrigin returns, and setting LineWidth must change GetXOffset. Scale and Converter must return the same objects as the readable accessors. UpdateAxisUnit must reach the wrapped provider with the same axis and units. A construction test with the new settings and dispatcher types should confirm the first ScaleAxes pass still scales axes, so the NaN start still counts as "not zoomed by hand".